Each portal action builds its own "Action" choice field, and every one of them lists the same action types. Pages with many actions therefore send the same list of values again and again. The list of action types should be delivered once and reused by every action's field.

Today, PortalAction builds a PortalFieldChoice named m_actionName + "ActionType" for each action. It then calls addItem for the same fixed entries each time: "(Not Set)", "Link To Url / Download" and the rest. Each field carries its own copy of those values. Nothing tells the field that the list is the same for every action, so it probably gets emitted per action.

I plan to set SharedValuesKey = "ActionType" on the field. The values can then be fetched once, from PortalValues_js.aspx?id=ActionType, and referenced by key. I am not making the list static in some other way, because the addItem calls stay in place: the field still knows its entries, and the key only marks them as shared. I still need to check that PortalFieldChoice actually exposes SharedValuesKey, and that the values page answers for "ActionType" with exactly these entries in this order. A test should confirm that two actions render the same shared reference and that the chosen value still round-trips. It should also check that "(Not Set)" still maps to an empty string.